The weather forecast plugin's forecast view misbehaves in several ways. When more or fewer than three days are configured, the frame container keeps a fixed height, so days are clipped or leave empty space. The day frames also sit too low, as though pushed down twice. Opening the configuration popup more than once can fail, because the wait handle it relies on is gone afterwards. When no forecast has been fetched yet, refreshing the display crashes instead of showing "connection failed".

Today `show` builds a fresh `ManualResetEvent` on every call and closes it and sets `syncEvent` to null in `finally`. Anything else that still holds or signals `syncEvent` after the popup returns, such as a callback or a later call, then finds a closed handle or null. I want one event that is created once and only `Reset()` on later calls. The `finally` block becomes empty. Closing the handle then has to happen when the plugin is halted, and I still need to check that the halt path really does it.

In the layout, the container's height is `forecastFrameData.Height * 3`, while the loop creates `forecastDayCount` frames. I tie the height to `forecastDayCount`. The other layout file has the same hardcoded 3 and gets the same fix. The frames are children of `container`, which is already placed at `forecastFrameData.Top`. Setting `Canvas.TopProperty` to `i * height + top` therefore adds the offset twice, so each frame's top becomes just `i * height`, relative to the container.

The refresh code reads `forecast.RequestOkay` and `forecast.Days.Count` without checking for null. That throws before the first successful fetch. I add null checks so that the sync-time text falls back to the translated `#connection_failed` and the per-day branch is skipped. Tests should cover opening `show` twice in a row, day counts other than three (container height and frame positions), and a refresh with a null forecast.